The server settings cannot yet support UPnP port forwarding or show where clients can reach the server. There is no setting for the service that reports the public address. Code also cannot easily tell whether the listener is bound to every interface, which it needs in order to list usable LAN addresses to users.

Right now ServerSettings has a BindAddress string that defaults to "0.0.0.0", but nothing reads it as "this covers every interface". Code that wants to show reachable addresses, for example through NetworkInfo.GetLocalAddresses, has to decide whether to list all local addresses or only the bound one. I want one derived property, BindsAllAddresses, that returns true for IPAddress.Any, for IPv6Any, and for any string that does not parse. The listener probably falls back to all interfaces on a bad address, so the property should match that. I mark it JsonIgnore so it is never saved to the settings file.

For UPnP I add a nested UpnpSettings holding ExternalAddressService, with a plain-text default. The new DetectExternalAddressAsync consumes it, and that method returns null on failure. Tests should cover "0.0.0.0", "::", "127.0.0.1", and garbage input, and should check that the JSON round-trip leaves out the derived property.